An enemy that has already died can still be hit. Each later hit pays its coins again and adds to the kill count again, and a freeze on a corpse wakes it back up. A bomber that has blown itself up can also be hit for a second payout. A dead enemy should stay dead, pay exactly once, and be cleaned up when its death finishes. Separately, the lose flow should keep the game running even when the player closes the revive offer straight away, and the battle tests should cover all of this.

In EnemyLogic, Attack has no check for death. It puts up a pop text and takes the hit, and the EventDie path pays coins and counts the kill once HP runs out. So every later hit on a body still playing its death clip can pay again. FreezeAttack only returns early for a shorter freeze during an active stun. Otherwise it sets mState to Stuning, which pulls a dead enemy out of Die and gets it moving again. The self-destructing bomber is worse. After it hits the heroes it calls KillZombie and EventDie, but it never leaves its attacking state, and its removal is left to StatePlayingAttacking when the clip ends. Until then it is a live target that can pay out a second time.

The fix I want is to treat Die as final. Attack and FreezeAttack should return at once when mState is Die. The bomber should set mState to Die right after EventDie, so the same guard covers it and StateDie removes it when the clip ends, the same way as for a normal death. I could add a separate "already paid" flag instead, but the state machine already has a Die state that describes exactly this. A second flag could also drift out of step with it. The comment in that branch needs rewording so it no longer says StatePlayingAttacking does the cleanup.

In the tests, I'm extending the stun and freeze test and renaming it to match. After the existing stun and freeze checks, I record mKillZombie and kill the enemy with a 9999 hit. Then I record mEarnMoney and send another Attack and a FreezeAttack. The kill count should be exactly one higher, the coins should not change after the killing hit, and mState should still be Die. After a one-second wait, the object should be gone, which shows a frozen corpse is not kept alive.

For the bomber test, I can't just wait for the object to vanish any more. I need the moment it explodes, so I step frames until mKillZombie changes, up to 450 frames. Then I note the coins, hit it with 9999, and watch for up to 2 seconds until it is destroyed. The kill count should be one higher and the coins unchanged. The existing checks on the empty enemy list and the heroes' HP stay the same.

I'm also giving Fall an optional settle parameter that defaults to true. When it is false, Fall returns as soon as the revive panel is showing, without the 1.2 wait and the pause check. The lose test uses this to click OnCloseRelife at once. After the existing 3.5-second wait, it also asserts that Time.timeScale is still 1. That pins down that closing the offer early never leaves the game paused later.